Across the scan engine, updater, main form and user controls, calls to string.Format and a few other methods wrap every argument in an explicit (object) cast. The casts add nothing, make the already long logging and message lines harder to read, and make real problems in those lines harder to spot. I want these redundant casts gone throughout the codebase, including the quarantine and restore code. Every log line, restore status message and UI string must come out exactly as it does today. This is a readability cleanup only, with no change in behaviour.

In the quarantine code, the catch blocks around setting attributes and around FileInfo.CopyTo/Delete log through oUtilClass.WriteToFile with string.Format, passing (object)this, oItem.Value_1 and ex.Message. The restore path reports progress through ExposeQRDelegateProperties. Its messages come from cResourceManager.LoadString keys such as MSG_RESTORE_ITEM_DELETED_DUE_TO_SAME_FILE, MSG_RESTORE_DIR_NOT_FOUND, MSG_RESTORE_REG_SUCC, MSG_RESTORE_FAILED_COULD_BE_ALREADY_EXIST, MSG_RESTORE_ITEM_SUCCESSFUL and MSG_RESTORE_FAILED_ZIP_NOT_FOUND, and each is formatted with (object)sSpywareName. The ZIP case also passes (object)QItemType.ToString(). Every one of these casts turns a reference-type argument into object, and the compiler does that conversion implicitly anyway.

The only risk is overload resolution, so that is what I check. For string.Format(format, x), the format string is a string, not an IFormatProvider, so the provider overloads never apply. The (string, object) overload in normal form is preferred over the params form, and that holds whether the argument is declared as object or string. The same reasoning covers the two- and three-argument calls. With this, oItem.Value_1 and ex.Message, the call stays on the three-object overload. The string from QItemType.ToString() stays in the same slot it was in before.

Outside this file the same cleanup touches some different call shapes. RunWorkerAsync(false) boxes a bool, but RunWorkerAsync has only the object parameter to bind to, so the result is the same. GetCommonAppDataRegistryValue("ASP", string.Empty) is our own method. Before dropping the cast there, I still need to confirm it has no string-typed overload or optional-parameter variant that the uncast call would now pick. That is the one place where removing a cast could quietly change which method gets called.

A mechanical cleanup across the whole solution is better than touching only the files I happen to be in. Leaving the casts in some places and not others would make the style inconsistent, and this kind of change is easiest to review when it is uniform. I also keep it purely syntactic. I leave resource keys, message wording and argument order alone so that reviewers can check the edit at a glance, and so that no translated resource string that depends on placeholder positions is affected.

While reading the quarantine log calls, I notice that both format strings contain only {0} and {1} but receive three arguments. That means ex.Message never appears in those two log lines. The Updator's "Exception:{0}\nMethod:{1}" also puts this under the Exception label and ex.Message under Method. Fixing either would change the log output, which this task rules out, so I am leaving them as they are. Both still need a separate look.

For testing, the point to pin down is that output stays identical. A restore test that drives each branch (same file, missing directory, registry success, already exists, plain success, missing zip) should check that the text passed to ExposeQRDelegateProperties equals the formatted resource string, with sSpywareName and, for the zip case, the item type in the same positions. A logging test can force the attribute-setting catch and assert on the exact WriteToFile text. Beyond that, the build and the existing tests should pass unchanged.